Cloning a BookingDetails currently loses several fields. The copy comes back without the original tip info, the original booking price, the preferred-service flag, the preferred driver number, the destination-not-serviced flag, the co-payment payment method, and the return-trip and original-trip booking identifiers. Any code that edits or compares a cloned booking therefore sees wrong or missing data. A clone should carry all of these values.

Right now BookingDetails.Clone calls base.Clone, which relies on CreateInstanceForClone, and casts the result. It then copies PaymentMethod, Account, Card and whatever follows by hand. The comment above it admits that OriginalTipInfo, OriginalBookingPrice, IsPreferredServiceEnabled, PreferredDriverNumber, DestinationIsNotServiced, PaymentMethod_CoPayment and the trip identifiers are not copied. So callers that clone a booking before editing it silently lose those values. I'll stay with the explicit field-by-field style the method already uses rather than switch to something reflective. For the reference types I'll follow the existing Account and Card pattern: null-conditional Clone and an as-cast. That means TipInfo, BookingPrice and the two BookingIdentifier fields are deep-copied, and a null value stays null. The scalar fields, meaning the flags, the driver number and the co-payment method, are assigned directly. I still need to check that TipInfo, BookingPrice and BookingIdentifier each implement Clone and return their own type; otherwise the as-cast yields null.

The outdated part of the comment goes. A test should clone a fully populated booking and assert that every one of these fields matches. It should also check that the cloned reference objects are distinct instances, so mutating one side doesn't touch the other, and that null sources stay null.